The generated Advertising controller code carries `using` directives that nothing in the files refers to. This clutters the files, causes IDE and analyzer warnings, and creates needless dependencies on other assemblies. I want each generated controller file to import only the namespaces it actually uses, with no change in behaviour.

This generated controller file in the AlneDex.Mvc.Community.Advertising.Controllers.Generated namespace imports several namespaces it probably never uses: Fenlalio.ReferenceData.Mvc.Util, AlneDex.Mvc.Community.Contributors.Controllers, AlneDex.Mvc.Community.Util.Helpers and Fenlalio.CommonLibrary.MvcBase.Databinding.PickerAndDropDowns. The sibling generated files carry the same kind of leftover imports, including stale Vortal.* ones, so this looks like a template producing a generic import block rather than one tailored to each file. I am trimming each file to what it references instead of suppressing the warnings, because unused imports also tie this project to assemblies it may not need.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Before removing each one, I need to check that the file still compiles without it. Related cleanups go with this one. In one sibling file the base class reference changes from AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase to AlneDex.Mvc.Community.CommunityManagementControllerBase, and that needs a check that the type resolves there. A full clean build of the project is the real test, and the existing controller tests should still pass unchanged.